The sales order entry screen, opened from the order list's EKLE button, lets you fill in an order, but its KAYDET button does nothing. No screen in the program creates an order header; the others only update existing ones. So nobody can enter a sales order, and the tests have to put orders into SSIPARISB/SSIPARISH by hand. Saving should write the header and its lines, close the entry form, tell the user the order was saved, and leave the list showing the new order. The tests should then create orders the way a user does.

Right now the helper `Siparis()` and the list test both start by writing rows straight into SSIPARISB and SSIPARISH. Order 5001 for C001 has two lines, 4 × 12,50 at 18 % and 3 × 40 at 8 %, with the totals 170, 18,6 and 188,6 typed in by hand. The comment explains why: SSiparisEkle's KAYDET is empty. The test therefore opens the list, opens SSiparisDegistir, changes the order and approves it, but the part of the flow that creates an order is never run. A bug in the totals or in how the lines are built would go unnoticed, because the values come from the test itself.

The real gap is KAYDET in SSiparisEkle. It needs to save a header with BTipi "Onay Bekliyor", the customer, the totals and the date, with BOnay left empty. It needs to save one SSIPARISH row per grid line, close the form, show "Sipariş kaydedildi.", and get SSiparisListe visible and up to date. That work is in the form's code, not in this test file. I still need to check how the form builds its rows from `dg1` and whether the list reloads itself or has to be reopened. Because of that, the test reads `MyProject.Forms.SSiparisListe` again after saving instead of keeping the old reference.

I'll drive the tests through the screen rather than keep the SQL seed. Any seed data that matches what the form would write hides exactly the behaviour I'm adding. The helper `Siparis()` now does what a user would do: press EKLE on the list, type the document number and customer code and press Enter, and for each stock code type it, press Enter, set the quantity, leave the field with `Ayril`, press EKLE, then press KAYDET. The other tests that call `Siparis()` (through `SiparisAc` and the later waybill tests) then start from an order the program really created. The same line data means their expectations should mostly stay the same. The exception is the date, which becomes today instead of 10.12.2026. Anything that compares dates will need a look.

The main test also uses the picker dialogs for the customer and the first item. Ortam.Diyalog double-clicks the C001 row in FCariWin's `dgcari` and the S2 row in FStokWİn's `dgstok`. Then S1 is entered by typing and pressing Enter. This covers both ways of filling a line. It also means the first grid line is SOMUN, not VİDA, so the check on SSiparisDegistir's first row changes to match.

The test should check that BTarih defaults to today. Picking C001 should fill BÜnvan1 and set BUygulanacakFiyat to "Fiyat1", and picking S2 should fill HStokAdı. After two EKLE presses there should be two rows. The totals should read "170,00", "18,60" and "188,60", and BAçıklama should be "S.Sip. 5001 - ALİ VELİ TİC. / " followed by the date. After KAYDET, the form should be disposed and the message recorded. The stored header should have the right BTipi, customer, BToplam and BYekün, with BYekün rounded to 6 places to absorb floating-point error, and an empty BOnay. The list should count 1 and show 5001 in its first cell.

The later steps stay as they were: the edit to "Hazır" with ACELE, and the approval that stamps today into BOnay. I'll fold the three separate asserts into one array comparison with explicit CStr. I'll also rename the test so it says the order is entered with two lines and saved before being opened, changed and approved.